The form-building and button-handling code in this request form is hard to follow because of cryptic or misleading names. Layout counters, spacing values, loop variables and click handlers have names that say nothing about their purpose, and one date string is named as UTC although it holds local time. Anyone changing the form layout or the submit and upload logic has to decode these first. I want the names to describe what each value or handler actually does. The form must look and behave exactly as it does today, with no change to layout, upload or submitted values.

ReadXML lays out controls in panel1 from an XML description. It keeps a running position in sx and sy, starting at 10, and moves down by dify (30) after full-height controls and by difyL (15) after field captions. For checkbox groups it shifts right by difx (10), saves the old horizontal position in L, and restores it after the children. It fetches the Section elements into a variable called tables and the Part_Request_Form node into frmname, and loops with a variable called table. The upload button is wired to b1_Click and the submit button to b_Click. b_Click builds an INSERT from the controls dictionary, with the column list in SqlCmd and the values part in SqlCmd1.

None of these names is wrong for the compiler, but they mislead readers. "tables" suggests database tables when the nodes are form sections. "L" for a saved x coordinate reads like the loop's single-letter label variable l. SqlCmd1 hides that it holds the VALUES clause. utcDateString is plainly wrong, because it is built from DateTime.Now, which is local time. The handler names reveal nothing at the point where they are attached or in the method list.

I will only rename things. The code also suggests bigger cleanups: the caption-then-control pattern repeats for every node type and could become a helper, and the INSERT assembly could be restructured. Doing either together with the renames would make it hard to check that nothing changed. A rename-only pass can be checked by eye, and it makes a later restructuring easier to review. So the names become x, y, ystep, xstep, smallystep, sections, section, title, lbl, old_x, fd, request, newFileName, dateString and SqlValues. The handlers become OnAddDatasheetButtonClick and OnSubmitButtonClick. Every literal, format string, dictionary key and statement order stays as it is.

The new names must not clash with anything already in scope. x and y are new locals in ReadXML, so I need to confirm the method and the class have no field or parameter with those names that would be shadowed. boty is a field and is still set to 10 at the start and to y + ystep at the end, so its value is unchanged. Inside the upload handler, request1 becomes request and of becomes fd. The catch block declares only ex and response, so nothing there collides. The loop counter i and count in the submit handler keep their names. Since title[0] is still indexed without a null check, its behaviour is unchanged.

The handlers are attached in code inside ReadXML, and both attachments change to the new names. I still need to search the rest of the project, including any designer file, for other references to b_Click or b1_Click, such as a subscription made elsewhere or a call from a key handler. If I miss one, the build will fail. If one is hooked through the designer under the old name, the build breaks there as well, so the search must be complete.

A test should pin down that nothing visible changes. After ReadXML runs on a fixed XML file, every control in panel1 should have the same Location, Text and Font as before, and boty should have the same value. With a fixed set of controls, OnSubmitButtonClick should produce the same SqlCommandText string character for character, including the quote doubling and the comma placement. The upload button should still open the file dialog when clicked.